When the token's Lifetime element is parsed, the two timestamps are held in locals named universalTime and universalTime2. The names do not say which is Created and which is Expires, so the lifetime subtraction is hard to check. Give the locals clear names without changing behaviour.

Inside the Lifetime element, the reader reads two date-times in a row and converts each to UTC. Per the comment, the first is Created and the second is Expires. Then result.Lifetime is set to universalTime2 minus universalTime. That is correct, but to see it you have to count reads and line them up with the comment. The names only say "UTC", which both values are, so they don't tell them apart. Renaming them to created and expires makes the subtraction read as expires minus created. The comment's example of 08:00 to 16:00 giving 8 hours can then be checked at a glance.

This is only a rename. The read order, the UTC conversion, the ReadEndElement call and the sign of the result all stay as they are. No other code refers to these locals. A test could feed a Lifetime element with Created before Expires and assert that the TimeSpan is positive and equals the difference. That pins down the order in case someone later swaps the reads.